The GetHashCode overrides across the FrostySdk.Ebx types all build their result in a local called `num`. That name says nothing about what it holds, and the comments around it talk about "the hash". Please give the accumulator a name that says what it is, consistently across these types, so the code reads clearly. Every hash value must stay exactly the same.

In this scoring type's GetHashCode, an int accumulator starts at -2128831035. For each of Rank, Kills, Deaths, Assists, ScoreMultiplier, Score and GlobalScoreOriginal, it is multiplied by 16777619 and XORed with that field's hash. The last step folds in GlobalScoreUpdated and returns the result. The comment above already explains the FNV-style seed and prime, the silent wraparound on overflow, and why field order must stay in step with Equals. Only the variable name `num` works against it. Renaming it to `hash` makes the comment and the code say the same thing.

I am keeping this a pure rename. The seed, the multiplier, the field order and the final expression stay as they are, so every value the method returns is unchanged. I am not switching to HashCode.Combine or another helper, because that would change the hash values. I am also leaving the other files' seed spellings alone, such as `unchecked((int)2166136261u)`. The same rename is needed in the other Ebx GetHashCode overrides that use `num`. A test should pin down that hashes for sample instances match the values from before the rename.